In the sc_man movement and bow-attack code, two local variables have unclear names, `veco` and `rotationo`, so readers cannot tell what they hold. Give them names that say what they are, the movement velocity and the rotation of the arrow shot. Behaviour must stay exactly the same. The aim is to make this code easier to read and maintain.

In the movement branch, `veco` holds the world-space direction scaled by `speed * 3`. Only its x and z parts are written into `transform.rigidbody.velocity`, and the body's current y velocity is kept, so gravity still acts. Calling it `velocity` says what it is. In the archer attack branch, `rotationo` is the look rotation from a point 1.5 units above the character toward `target_position`. Its `eulerAngles` are passed to `script_game.AttackArcher`. Renaming it `shot_rotation` says what it is for, and it avoids any confusion with the `rotation` field that `RotateTo` uses elsewhere in the class.

This is a rename of two locals only, so I am not extracting helpers or changing any expression. I need to check that the new names do not shadow a field or another local in the same scope. A local named `velocity` is fine because the rigidbody property is always reached through `transform.rigidbody`. Both variables are block-local, so nothing outside these blocks needs updating. A check only needs to confirm that the project still compiles and that movement and bow shots behave as before.